When an enum parameter is shown as checkboxes or radio buttons, adding a value through AddEnumerateValue, or loading new values through the Options setter, leaves the generated controls unchanged. The new value gets no checkbox or button, and the controls array no longer lines up with Values. The displayed layout should always match the current values, so users can see and select every option.

Right now AddEnumerateValue appends the new EnumValue to Values, to the list box and to the combo box. The comment there says the generated controls are not rebuilt until ControlType is applied again. The Options setter has the same gap: it fills the values from XML, but whatever checkbox or button layout was built earlier stays as it was. The controls array is indexed like Values, and the Value setter uses it whenever it is non-null, so a stale array can be shorter than Values or point at controls for old entries.

The simplest fix is to reapply the current layout by assigning ctrl_type back to ControlType after the values change. The ControlType setter already rebuilds the panel for every layout, so there is no need to copy that logic into a separate refresh. In Options I place the reapply right after the values are loaded and before OPTIONS is parsed, so an explicit OPTIONS entry can still pick a different layout afterwards.

The setter should also clear controls up front. For the list box and drop-down layouts the switch probably never assigns controls, so without that reset the old array would outlive a switch away from the checkbox or button layouts. Clearing it keeps the Value setter's null check meaningful, and the doc comment on the field needs updating to say so.

Tests should check that adding a value under the CheckBoxes and Buttons layouts produces one control per value, that setting Value afterwards selects the right control, and that switching to the list layout leaves controls null.